The fish-spawning code in the naming page is hard to read. The variable isLeftDirection holds a sign, 1 or -1, yet it is named like a boolean, and what it encodes is not even "left". The value passed to Fish.Init is called duration, which does not say what it really is. The scale expression also ends in a pointless "* 1". This is part of a wider naming cleanup. Behaviour must stay exactly the same.

In CreateFish, a random 1 or -1 picks the fish's heading. It mirrors the x scale and decides whether Fish.Init gets start→target or target→start. The variable holding it is isLeftDirection. Its comment says 1 keeps the sprite unflipped, and the comparison with 1 reads like a boolean test, which misleads. I'll rename it to direction, since it is a sign used directly as a multiplier.

The 1/3f handed to Init as its fourth argument is named duration. I'm renaming it displacementCoeff. I should still check Fish.Init's parameter to confirm it is a displacement factor and not a time. The trailing "/ 3 * 1" on the scale becomes "/ 3". Multiplying by 1 does nothing, and with integer direction the Vector3 division is still float division, so the scale stays ±0.333 on x. Nothing else changes: the branch order is the same, Fish is still added on each pass, and AnimationCompleted still re-enters CreateFish. This is not the place to fix the Fish-per-trip accumulation. No new test is needed beyond confirming the fish still swims in both directions with the mirrored sprite. The sibling renames in the bubble and shell code, and the redundant-transform tidy-up in the reward-ship code, follow the same cleanup.